Several routines in this module rely on bare magic numbers whose meaning is not obvious from reading them. Examples are the 32-bit maximum used as a length limit and overflow bound, a hard-coded 24-byte header offset, zeros assigned to or compared with state enums, and a decrement written as adding -1. That makes the code hard to review and easy to break if a layout or enum definition changes. I want these spelled in terms of what they mean. Behavior must stay exactly the same: same results, same overflow detection, same reset states, same release at a lock count of zero.

Right now `CompareNoCase` passes the literal 2147483647uL to `IsValidString`, and the addition overflow check compares `2147483647 - tLeft` against `tRight`. Both are really "the largest int". Writing `int.MaxValue` says that directly and keeps the overflow test in its rearranged form, so it still cannot overflow itself. For the length argument, the old literal is a ulong. A constant `int.MaxValue` should convert implicitly because it is non-negative. I'll confirm the parameter type compiles cleanly and that the value passed is unchanged.

`GetStringData` steps back 24 bytes from the character pointer to reach the `ATL.CStringData` header. The 24 is the size of that header, so `sizeof(ATL.CStringData)` expresses the intent and would follow the struct if it changed. The one thing I have to check is that the struct's size really is 24 in this build, with its current field layout and packing. Otherwise every string header lookup shifts. The method is already unsafe, so `sizeof` on the struct should be allowed, provided it is unmanaged.

The startup and state code assigns and compares raw zeros. `__native_startup_state` is compared with 0 and reset through a cast of 0, and the four `Reset*State` methods set their fields to 0. The named members `__enative_startup_state.__uninitialized` and `b.Progress.State.NotStarted` are what those zeros probably mean. Before switching, I need to confirm that both members are defined as 0. If either is not, this stops being a pure rename and changes startup and cleanup behavior. `DecrementLockCount` adds -1, which is simply subtraction, so writing `lockCount - 1` changes nothing.

Tests should show the behavior is unchanged. A null argument to `CompareNoCase` still raises -2147467259 through `bqi`. The overflow check returns `HRESULT_FROM_WIN32(534)` at the boundary, for example tLeft 2147483600 with tRight 100, and leaves the result unwritten. It still succeeds when the sum is exactly the maximum. `GetStringData` returns the same header address as before. Each reset leaves its state equal to `NotStarted`, and the lock count still triggers `bwi` only when it reaches zero.